After the embedded web view has been open for a while, requests to the allowed origin keep sending the bearer token that was current when the header interceptor was installed. Once that token is refreshed, whether on page load or by the periodic refresh, the storage entries get the new token but outgoing request headers still carry the old one. Requests should always carry the most recently obtained token so that long sessions keep working after a refresh.

Today SetupHeaderInterceptorAsync attaches a WebResourceRequested handler whose lambda captures the token parameter. For every request to an allowed origin it sets the Authorization header to "Bearer " plus that captured value, so it never changes. The load handler and the periodic refresh both call GetCurrentTokenAsync and write the fresh token into web storage, but neither reaches the interceptor, so headers go stale. The doc comment also notes that each call adds another handler and removes none.

I want the handler to read a value that the refresh paths can update. So I add a private _currentToken field on WebViewHelper. SetupHeaderInterceptorAsync sets it from its argument, and the lambda reads the field instead of the closed-over parameter. The load handler updates the field right where it already checks for a non-empty token. In the refresh path, which does not check for empty tokens before writing storage, I update the field only when the token is non-empty, so a failed fetch does not wipe out a working header. I am not trying to remove the extra handlers here. Since they all read the same field, duplicates now send the same value, and I reword the summary comment to say so.

A test should pin down that after the refresh path gets a new token, a later request to the allowed origin carries that new token. It should also check that an empty refresh result leaves the previous header value unchanged, and that requests to other origins get no header.